Building an IntVectorRow means handing over a long[] of values. Callers that read nullable integer columns, where NULL should count as 0, have to widen and null-coalesce each value themselves. I'd like an IntVectorRow to be constructible directly from nullable integers, with NULL carried as 0.

IntVectorRow is a readonly record struct with two fields, a UniqueId and a long[] of Values. Its only declared constructor is the primary one, which takes long[]. Anyone who reads a row as int? values, probably straight off nullable database columns, has to convert the array before building the row. The null handling then lives in each caller, and one of them could easily treat it differently from the rest.

I'll add a secondary constructor taking (long uniqueId, int?[] values). It chains to the primary one through Array.ConvertAll, and each element becomes (long)(v ?? 0). The primary constructor and the positional shape stay exactly as they are, so equality, deconstruction and existing callers don't change. One thing I can't avoid is that NULL and a real zero become indistinguishable, and the doc comment says so. An empty int?[] gives an empty long[]. A null array would make ConvertAll throw, which seems acceptable. A test should check that nulls map to 0, that values keep their order and stay unchanged, and that the UniqueId is kept.